Deleting a set of events can remove attachments that other, undeleted events still reference, because the "is it still used" check only considers the events being deleted. Also, when offline, marking events as Offline and saving them locally isn't reliably finished before the code moves on. Both should behave correctly.

The loop over evtsToDelete calls DeleteEvent(e, evtsToDelete, attachments). Inside DeleteEvent, allEvents is probably what decides whether an attachment is still needed. Passing the deletion set means only events that are themselves being deleted count as users, so attachments shared with surviving events look unused and get dropped. The comment even claims the opposite. Passing the full loaded list, events, fixes this: an attachment is kept while any other event still refers to it. I should confirm that DeleteEvent excludes the event being deleted when it checks for other users.

In the offline branch, events.ForEach(async evt => ...) turns each lambda into async void. ForEach returns without waiting for them, the PutRecord calls run unobserved, and no exception reaches the caller. Code that runs afterwards may see records that are not yet stored. A plain foreach with await runs the writes in order and finishes them before the branch continues. Tests should check two things: an attachment shared with a kept event survives the deletion, and every event is stored with EventStatus.Offline before the offline branch returns.